When a script calls a function that does not exist, or calls one with the wrong number of arguments, the runtime error reports the wrong location. It points into a fresh function scope instead of the line that made the call. The error should name the calling line's source so users can find and fix the bad call.

Today the function-call path in Machine evaluates the arguments and then calls addScope. It pushes FLOW.FUNCTION_CALL and takes funcScope from getScope. Only after that does it check m_code.m_entryPoints for fc.m_funcName and compare fndef.m_fs.m_parameters.Count against args.Count. Both checks can throw a MachineException that carries the machine. Any later lookup of the current line, such as getCurrentLine, probably resolves through the new scope. That scope either has no meaningful exec pointer yet or already points at fndef.m_line + 1, so the reported source is not "g(1, 2)".

The simplest fix is to run both validations before the scope push, while the caller's scope is still current, and only then call addScope, add the flow entry and set funcScope.m_execPtr. I prefer this to patching the exception to carry a saved line, because nothing has to be unwound. A failed call now leaves no half-built scope or stray flow entry behind. Parameter binding through storeVar still happens after the push, so parameters stay local. A test should assert that for "a = 1\ng(1, 2)", getCurrentLine().m_source on the thrown exception's machine is "g(1, 2)". The existing message tests should keep passing unchanged.